The close button on the BBCode help form is still called button1, a designer default that says nothing about its purpose. It should get a descriptive name so the form's code, and the tests that find the button by its name, read clearly.

On the bbchelp form, the "X" button at the top right is named button1, and its handler is button1_Click. The form has no border or control box, so this button is the only built-in way to close it. Every other button on the form has a meaningful name, such as list, spoiler, wiki, bold and italic. Renaming the field to close, along with its Name property, its comment and its handler, makes the designer code self-explanatory. Location, size, tab index, text and the Click wiring all stay as they are, so behaviour does not change.

The tests find the button by its string name, so they have to change too. One test clicks every button except bold, italic and the close button. That filter has to exclude "close" instead of "button1", or the close button would get clicked and dispose the form partway through the loop. The other test looks up form.Controls["close"], clicks it and checks that the form is disposed. I should also look for any other place in the project that refers to button1.